The layout helper that turns a design-space rect into screen pixels keeps two alignment tables, one for horizontal and one for vertical. They encode the same anchor/pivot pattern and must be kept in step by hand. CalcRect's doc comment also lists every scale mode and every align value one by one, so it is long and repeats the code. I want a single alignment mapping that serves both axes and shorter documentation, with each scale mode described where scaling is computed. Placement results must not change for any combination of alignment, scale mode and screen size.

Right now CalcRect scales the rect by the factors from GetScale. For each axis it asks GetAlign for an anchor (a fraction of the parent) and a pivot (a fraction of the control). Then it computes the position as the parent origin, plus the parent size times the anchor, plus the scaled offset, minus the scaled size times the pivot. There are two GetAlign overloads, one taking HAlign and one taking VAlign. The VAlign switch maps Bottom to 1/1, Center_C to 0.5/0.5, Center_T to 0.5/0, Center_B to 0.5/1, Top_C to 0/0.5, Top_B to 0/1, Bottom_T to 1/0 and Bottom_C to 1/0.5, and everything else, meaning Top, to 0/0. That is the HAlign table with top read as left and bottom read as right. Two copies of one table invite drift.

I plan to drop the VAlign overload and have CalcRect cast vAlign to HAlign before calling the remaining GetAlign. The cast is only correct if VAlign declares its members in the same order as HAlign: Top where Left is, Bottom where Right is, Center_T where Center_L is, and so on through Bottom_C against Right_C. The enum declarations still need a look. I have to confirm that no member carries an explicit value that breaks the pairing, and that neither enum has extra members the other lacks. If the orders differ, the cast gives wrong positions without any error, so I will leave a short comment at the call site saying that VAlign follows HAlign's order. A reader then knows the two enums are coupled, and anyone reordering one knows to reorder the other.

I could instead convert with an explicit switch, or key a shared lookup by a generic "near/far/centre" notion. Both keep a second table, or add a new type, just to avoid a dependency that the enum layout already expresses. The cast keeps one source of truth in the HAlign switch. Its weakness is that the coupling is implicit, which is why the comment matters.

Edge cases: the HAlign default branch yields 0/0, matching what Top produced before, so Top and any out-of-range value behave as they did. Values that were explicit cases in the VAlign switch must each land on an HAlign case with the same numbers. I will walk the HAlign switch once to confirm that Right, Center_C, Center_L, Center_R and Left_C give the values the old Bottom, Center_C, Center_T, Center_B and Top_C did. The three cases at the end of that switch, Left_R, Right_L and Right_C, already match Top_B, Bottom_T and Bottom_C.

The documentation gets trimmed accordingly. CalcRect's summary will keep only what is not obvious: the anchor_pivot naming rule with one example, that a name without a suffix uses the same point for both, and that negative Right and Bottom offsets point inwards. It will refer to GetScale for the factors. The per-mode scaling description moves onto GetScale itself: Default uses screenHeight / 768 for both axes, Min and Max take the smaller or larger of screenWidth / 1024 and screenHeight / 768, Proportional stretches each axis on its own, and NoScale is 1. Callers of GetAlign should still get checked for anything that passed a VAlign directly, since that overload goes away. It is private, though, so probably only CalcRect uses it.

A test should pin down every VAlign value. For a fixed parent and rect, under NoScale, it should assert the y and height CalcRect returns against the old anchor/pivot table, including Top and the three centre variants. A pair of tests under Default and Proportional at a non-design screen size would confirm the scaling is untouched. A guard that checks each VAlign's integer value against its HAlign partner would catch a future reordering before it shows up on screen.